Several tween helpers in LuaTween break when used from Lua in ordinary ways. If a second FadeGameObject starts while the first is still running, both fades end up driving the newer object, and the first object never reaches its target alpha. DoStopBlackScreen called with no callback throws when its fade finishes. StopTween with isCompleted set to true on a path tween leaves the object wherever it was, not at the last point of the path. Each fade should stay on its own object, stopping without a callback should fade out and end cleanly, and a path stopped as completed should sit at its final point.

FadeGameObject keeps its target in a static, currFadeGameObject, and the setter OnGameObjectFadeValue reads that field on every step. A second call overwrites the field, so the first tween's steps start writing alpha onto the second object. When either fade completes, OnGameObjectFadeCompleted clears the field, and the other fade's remaining steps then do nothing. I will drop the static and have each tween capture its own gameObject in the setter lambda, passing it to OnGameObjectFadeValue, which keeps its null check. Guarding the shared field more carefully would still allow only one fade at a time, so that does not help. With no shared state, the clearing in the completion handler has no purpose, and OnGameObjectFadeCompleted just calls func when it is set.

In DoStopBlackScreen the DOFade OnComplete sets blackscreen to null and then calls func.Call() without a check, so a nil callback throws at the very end. I will guard it with a null check. Some other OnComplete lambdas dereference an object that may be destroyed by the time the tween finishes, such as camera.gameObject in the field-of-view tween and img.gameObject in the image fade. I will pass null to OnCompleted in those cases. I still need to confirm that OnCompleted handles a null object. In StopTween the path branch calls twn.Kill() and ignores isCompleted, so I will pass the flag through, the same way a completed stop behaves elsewhere.

The tests should fade two Images over different durations and require the first to reach alpha 0 and the second to reach 1. They should start a black screen, stop it with nil, wait for the canvas alpha to reach 0, and then check that DOTween.Kill(canvas) finds nothing left. Last, they should stop a DoPath tween as completed and assert the position equals (4,0,0).